The UI tests wait for things in different ways. One test class has a private helper that polls until a condition holds and, on timeout, reports what was awaited along with recent log lines. DataPagesTests instead waits for the hourly-rate dialog with a bare loop of short delays. If that loop gives up it does not fail by itself, so the test breaks later on a null view model with no hint of what went wrong. Every test should wait the same way and fail with a clear message.

Right now Print3dServersTests has a private static WaitFor. It checks a probe on the UI thread through Ui every 100 ms for up to 30 seconds. If the probe never holds, it throws a TimeoutException that names the awaited thing and includes the last 15 entries of MauiPlatform.Log. DataPagesTests does not use it. It loops up to 100 times with a 50 ms delay, waiting for the current page's BindingContext to be a NewHourlyMachineModalPageViewModel. When that loop runs out it just ends with rate still null, and the failure only shows up later at the `rate!` dereference.

I'm moving WaitFor into the shared TestApp class as a public static method, with the body unchanged. Keeping a second copy in DataPagesTests would only let the two drift apart. I'll delete the private copy from Print3dServersTests. Its calls probably still compile through the static import of TestApp that already lets it call Ui unqualified, but I need to check that. DataPagesTests then waits on a probe that assigns rate as a side effect and returns whether it is non-null, labelled "the hourly-rate dialog". The assignment runs on the UI thread inside Ui, and each successful call overwrites rate, so the value left after the wait is the one that passed. The existing 500 ms settle delay and the assertion on Name, ReplacementCosts and Printer.Model stay exactly as they are.